When the order pipeline creates a missing attribute, it calls RENBELIXAttribute.Add with a bare literal 1 for the selection type. Readers cannot tell what kind of attribute that creates. The call should state plainly that new attributes are single-selection lists, with the same behaviour as today. In GetOrCreateCategories, the local variable is named as if it held an id, but it holds a whole CategoryInformation. That misleads anyone reading the category lookup and creation code.

In the attribute lookup, when attributeName is missing from allAttributes, the code calls RENBELIXAttribute.Add(host, attributeName, attributeName, false, 1, 1). The first 1 is the selection type. I want to write it as (int)SelectionTypeEnum.SingleSelectionList so the intent is readable at the call. This only keeps behaviour unchanged if that enum member's underlying value is 1. I need to confirm that in the enum's definition before I make the swap, because a mismatch would quietly change the type of every attribute created from now on. I'll leave the trailing 1 alone because I don't yet know what it means.

GetOrCreateCategories stores a CategoryInformation in a local called categoryId. It is the out target for both TryGetValue calls, it supplies parentId through .Id, and it is the value returned in the list. The name makes "categoryId.Id" look odd, and it is easy to confuse with newCategoryId and parentId. Renaming it categoryInformation is purely local. The reuse of the same variable as the out target inside the loop stays exactly as it is, so the control flow is identical: walk the colon-separated parts, create any missing categories under parentId, then read the full path back from allCategories.

Neither edit should change behaviour, so no new logic needs testing. A useful check is a test that triggers attribute creation and asserts that the stored attribute's selection type is SingleSelectionList. That pins the value that matters if the enum is ever reordered. Existing category tests should keep passing as they are.